Reading a RarityProbability whose rarity byte is missing from the buffer should give the ItemRarity default that the current schema defines. Right now the accessor falls back to ItemRarity.Unknown, which no longer lines up with that schema. Without a fix, the fallback may fail to compile or return the wrong rarity.

Today the ItemRarity getter on RarityProbability reads the vtable slot at offset 4. If the slot is present, it casts the stored byte to ItemRarity. If the slot is zero, meaning the field was never written, it returns ItemRarity.Unknown. The ItemRarity enum in the schema now uses None as its default member. Unknown has probably been renamed or dropped, so this fallback either refers to a missing member or returns a value the schema no longer treats as the default. RarityBoost reads the same field the same way and needs the same switch to None. I am keeping that type's doc comment in step with its new fallback.

The cast path for present fields stays exactly the same. Only the fallback changes, so I change that one constant rather than wrapping the getter or adding a new lookup. Other generated accessors whose enums were renamed change with this one. A test should build a RarityProbability without the rarity field and check that ItemRarity comes back as ItemRarity.None. A second case with an explicit byte should confirm that the stored value is still returned unchanged.